Six popups (daily bonus, evaluation, Facebook first-login award, prop claim, purchase prompt and task update) each open by building their animation info by hand and hard-coding a "Popup/..." resource path. This duplicates boilerplate and lets these boxes drift from however the manager opens its other popups. They should open through the manager's common path and behave like every other popup. The daily bonus matters most. A player at the enable level, a day after install, should see the map button, claim day 1's 20 coins, watch them land once the gift view opens, and not see the button again that same day.

Today each of these Show methods creates a PopupPanelAnimInfo and sets popupPanelType to the box's type. It sets url to a string literal and data to either null or the caller's info, then calls ShowBox directly. The url strings all follow one pattern: "Popup/" followed by the type's own name, for example "Popup/HopUIDailyBonus" and "Popup/PropClaimBox". The path is fully determined by the type, so a caller should not have to spell it out, and a typo or a rename would silently break loading.

The manager already has, or is getting, a Show(Type, object) entry point that takes just the panel type and its data. Routing these six through it removes the repeated construction and keeps the resource path in one place. Probably more importantly, anything that entry point does beyond ShowBox then applies to these boxes too, such as queueing, bookkeeping or the lookup of the resource. I still need to confirm exactly what Show does relative to ShowBox. If it resolves the url some other way than "Popup/<TypeName>", the prefabs must still be found. Keeping ShowBox calls and only factoring out a helper would tidy the code but leave these boxes on a separate route from the rest, which is the inconsistency I want gone.

The data argument has to be passed exactly as before. That means null for the daily bonus, evaluation, Facebook box and task update, and the info object for the prop claim and purchase prompt. ShowPropClaimBox receives a wayType it never put into the anim info before, and it still does not pass it now. The Hide counterparts take it separately, so the open path does not change on that point. The public signatures of all six Show methods stay the same, so callers do not need edits.

Other pieces probably move with this. The daily bonus map entry, HopUIDailyBonusEntry, has to slide in when the install time and level conditions are met and slide out after claiming. The gift view has to hold the coins back from the counter until it has opened. Those live outside this class, and I need to check that they hook into whatever Show triggers.

The test I rely on drives the real flow. It winds InstallTime back past CommonConfig.dailyBonusTimeFirstDayMinutes, resets the level to CommonConfig.dailyBonuesEnableLevel, and relaunches. It then checks that the entry is in Stay, clicks "DailyBonus/Content" and sees HopUIDailyBonus. Claiming closes the box and shows OpenGiftView. Cash rises by 20 and dayIndex becomes 2. The gold text keeps the old value until the view is gone after about two seconds, then shows the new total. Finally the entry goes to Hide, and after another relaunch the same day the entry is None and the cash is unchanged, with no exceptions logged.